The Sales v2 gRPC contract has no message for syncing a file attached to a customer quotation. The sync call has nothing to carry the file. Clients need a typed request that sends the customer and sales quotation IDs, file name and URL, plus optional type, size, notes and checksum.

Right now this namespace closes out its reflection class and ends with no message types after it. So any service method that syncs a customer quotation file has nothing to accept. The neighbouring DTO files follow a steady pattern: a sealed partial class deriving from ProtoMessage, a static Parser, a Descriptor that indexes into the reflection class's MessageTypes, and plain properties. I'll add the request the same way, wrapped in a Messages region, so the two styles don't mix. Its Descriptor points at SalesQuotationV3Reflection.Descriptor.MessageTypes[0].

Required scalars default to the empty string. Optional ones stay as nullable string or long?, and that covers FileType, FileSizeKB, Notes and MD5. The index 0 only holds if this is the first message declared in the matching .proto, so I still need to check that. I also need to make sure the parser field and the service definitions that reference the request exist. A round-trip test should show that empty required strings and null optional fields survive serialization unchanged.